Exporting area data from the editor currently gives the user no feedback when it fails. The write can fail or throw, and nothing tells the user. Users need an error message when an export fails so they don't assume the file was written.

Right now the export handler collects the sample list and the chosen path, then calls DataFactory.Instance.WriteArea(samples, path) and throws away its result. If the write comes back unsuccessful, the user sees nothing. If it throws, the exception leaves the UI handler and probably crashes the editor or goes to some global handler. The Boolean result of WriteArea is already there to be checked, so I'll use it instead of changing what DataFactory reports.

I'll wrap the call in a try block. A false result shows an error MessageBox with the path. An exception shows one with ex.Message. Both use Properties.Resources.Error as the caption, with an OK button and the error icon, to match the other dialogs. The "Export failed" text is hard-coded and not a resource, which is uneven. A test should check that a false return and a thrown exception each show exactly one dialog, and that a successful write shows none.